Zip attachment uploads all land in one shared cache folder, keyed only by the file name the client sends. Two people who pick the same name overwrite each other's upload. Each caller's zip uploads need to be kept apart so nobody can replace another person's batch.

The zip upload action builds `_tempFolderPath` from `HostingEnvironment.MapPath("~/zipCache")`. It writes `fileName + ".zip"` straight into that folder. Nothing in the path depends on who is calling, so a second caller using the same `fileName` replaces the first caller's bytes. The caller is already known through `Thread.CurrentPrincipal.Identity` as a `JWTAuthenticationIdentity`. I'll nest the folder under that identity's `UserId`. The existing "create if missing" check then makes the per-person subfolder on first use. The rest of the write path can stay as it is. The empty-upload branch deletes the partial file; it should dispose the archive first so the handle is released before `File.Delete` runs. Any code that later reads these zips from the cache probably needs a look so it uses the same per-person path.

The test should upload as one user, then upload the same name with different content as a fresh user, and check that both requests return OK. It should then read `zipCache/<PersonId>/<name>.zip` and confirm it still holds the first user's bytes.